The network and time device-configuration reads and writes in the common service no longer line up with the OCX wrapper's GetDeviceConfig and SetDeviceConfig calls. They pass the configuration type as an unsigned value, so the project does not build against the current wrapper. The wanted outcome is that reading and saving a device's network settings and time settings compile again and keep working as before. The same config-type value and device code should reach the OCX, and failures should still raise an IVSException. This blocks every screen that edits a device's network or time settings.

Today GetNetSetting, SetNetSetting, GetTimeSetting and SetTimeSetting all call the OCX inside ServiceBase.InvokeOcxMethod. Each one casts Enums.DeviceConfigType.Network or Enums.DeviceConfigType.Time to uint before handing it to IVS_OCX_GetDeviceConfig or IVS_OCX_SetDeviceConfig. The getters send an empty string as the extra request parameter and treat any ResultCode other than "0" as a failure. The setters serialize the entity, wrap it with GetContentXml, and throw an IVSException carrying the return code when it is nonzero.

The wrapper's config-type parameter is probably an int now. The VideoInChan lookup elsewhere in the service layer already casts to int when it calls IVS_OCX_GetDeviceConfig. C# has no implicit conversion from uint to int, so these four lambdas fail to compile. I plan to cast to int at each call site, which matches how the other callers already work. Changing the wrapper back to uint would break those callers. Changing the enum's underlying type would ripple into serialization and other users for no gain. The DeviceConfigType values used here are presumably small non-negative numbers, so the int cast should carry the same value the uint cast did, and nothing sent to the OCX changes.

This touches only the casts. The empty-string extra parameter, the ResultCode check, the GetContentXml wrapping and the IVSException on a nonzero return all stay as they are. Other service files need similar alignment with the current wrapper and entity enums, such as the DeviceConfigType rename in the VideoInChan lookup and several renamed enum members. Anything else still casting to uint for these two OCX methods should also be searched for.

A test should use a fake OCX. It should confirm that GetNetSetting and GetTimeSetting pass the integer value of the matching DeviceConfigType, the given devCode and an empty string. It should confirm that SetNetSetting passes netEntity.DevCode and SetTimeSetting passes devCode together with the wrapped XML. It should also check that a nonzero return from the setters raises an IVSException whose message is that code.